When a record is saved with a proportion model of one and the update type that requires it, the payment method has to be blank. That clearing is wedged into the middle of the query parameter list, away from the rest of the proportion-model-one handling, which makes the save flow hard to follow. The clearing should sit with the other proportion-model-one logic. The payment method sent to the database must still be blank in that case and unchanged in every other case.

Today the controller builds `parameterlist` one parameter after another. Just before it adds the payment method parameter, under resource key 153756, it checks whether `ProportionModel == decimal.One` and `UpdateType` matches resource 76304. If both hold, it blanks `model.PaymentMethod`, so the parameter picks up the empty value. A few lines later there is already an `if (model.ProportionModel == decimal.One)` branch that runs the existence query and the rest of that mode's work. So the same condition is tested in two places, and someone reading the branch cannot tell that the payment method was changed earlier.

I'll move the update-type check to the top of the existing proportion-model-one branch. By then the parameter has already been added with the original value, so blanking the model alone is not enough. I also have to set the value on the existing parameter, which I can find with `parameterlist.Find` by matching `ParameterName` against the same resource key used when it was added. That match should always succeed, because the name is taken from that key. Rebuilding the list, or delaying the add until after the branch, would disturb the parameter order and the code between the two points. A test should cover three cases. With proportion model one and the matching update type, the query must receive an empty payment method. With any other update type, or any other proportion model, it must receive the original value.